The public static property on Program that records whether "/silent" was passed is named `_silentMode`, like a private field. That breaks .NET naming conventions and misleads readers. Give it a proper PascalCase property name, with behaviour unchanged everywhere it is read or set.

Program exposes `_silentMode` as a public static auto-property with a private setter. Main sets it when an argument equals "/silent", ignoring case. The form reads it in two places. One decides whether to skip the "Check for a newer version now?" prompt. The other suppresses the message box after "The newest version is already installed." The underscore prefix makes it look like a backing field even though callers in other classes use it. I'm renaming it to `SilentMode` rather than adding a new property alongside the old one. Keeping both names would only leave the confusion in place.

Besides the declaration, the assignment in Main and the two reads in the form, a test sets the property by reflection through `GetProperty("_silentMode")`. The compiler will not catch that string, so I have to update it to "SilentMode" too. Otherwise the test fails at run time, probably with a null reference when it calls SetValue. I should also search the project for any other string-based lookups of the old name. The existing test then confirms that silent mode still bypasses the prompt.